The sales slip list query in MDL_F16_URI still refers to the old names for the line-type flag, the tax-slip usage setting and the common date helpers (`eGYO_SYU`, `eUSE_ZEIDENPYU`, `CommonDateUtil`). The other list readers are moving to the project's shared common modules. This module should use the same shared enums and date functions, so it builds and stays consistent with them. The SQL it produces must not change: the same header/body join, the same handling of the 999999999 tax slip, and the same closing-date and change-date filters.

The sales query builds its SQL with a StringBuilder. It joins the body on the first line, or on `gunyTAX_LAST_LINE_NO` for slip 999999999. It restricts `B.GYO_SYU_FL` to `eGYO_SYU.Shohin`. It drops slip 999999999 from the list when `gunyUSE_ZEIDENPYU` equals `eUSE_ZEIDENPYU.NON`. It formats the closing date with `CommonDateUtil.Com06_DDto99` and widens the change-date range with `CommonDateUtil.Com06_DayFmt`, using 00:00:00 for From and 23:59:59 for To. The payment, purchase order and sales order readers are being repointed at the shared modules: `FK01` for the company code and `Com06` for the date helpers. Left alone, this module would keep depending on names the rest of the code is leaving behind.

The fix is to reference the shared definitions directly rather than wrapping or aliasing the old names. An alias would keep two vocabularies alive for the same concepts, and the sibling readers already call `Com06.Com06_DayFmt` and `Com06.Com06_DDto99` by their home module. For the enums, I pick the members that mean the same thing: the normal line type for the goods line, and "No" for the tax-slip setting. The company code here is already referenced unqualified as `gstrKaiCd` in every clause, so I leave it as is.

The risk is a silent change in the emitted SQL, not a compile error. `GYO_SYU_FL` is concatenated as a number. If the new "normal" member does not carry the same value as `eGYO_SYU.Shohin`, the join would quietly match other line types or none at all. `SalesOrderReader` filters the same column with a literal 0, which suggests 0 is the goods value, but I still need to check the enum definitions. The same goes for the tax-slip check. If the new "No" value differs, slip 999999999 would appear or vanish depending on the setting, and that is visible to users. The date helpers should be the same functions under a different owner, but I will confirm their signatures and formatting still match.

A test should build the SQL for a fixed set of conditions and compare it to today's output. The conditions should cover both tax-slip settings, a set closing date, and a change-date range where From and To differ and where both are set. The test should check that the `GYO_SYU_FL` literal, the `DEN_NO <> 999999999` clause, and the `00:00:00`/`23:59:59` bounds come out byte-identical. Any other module still using the old enum or `CommonDateUtil` names needs a search before the old definitions can go.